The Component Studio editor view model no longer builds against the current platform types. It still refers to component-type, dialog-item, mask, script-list-restriction and expander-tab members under names the platform no longer defines. Sibling views and services are being brought up to date at the same time. I want this file aligned with the current names so the project compiles again. Behaviour must stay exactly as it is: the same editors open for each component type, the same components can be tested or renamed in place, and property focus still expands the right tab.

Today the view model builds each component editor through a switch on `CompType`. Scripts get a `ScriptComponentViewModel` whose edit context uses `ScriptEditorListRestriction.Unrestricted`. Inside the dialog-element branch, `DialogItemType.Instructions` maps to `TextDialogElementViewModel`. `CanTest` gates on `Component.Match(Component, CompMask._CompMask_ALL)`. `CanRenameInPlace` excludes the script type and `variableListType` once the reference observer exists. The focus-routing code turns property names into `ExpanderTag.Options`, `Notes`, `Cells` and `Record`. All of these are names the platform types appear to no longer provide, so the file fails to resolve them.

The fix is a rename of references, not a redesign. Scripts become `CompType.compVarType`, the restriction becomes `ScriptEditorListRestriction.Any`, text dialog elements become `DialogItemType.TextDialogElement`, and the mask becomes `CompMask.M_ALL_COMPONENTS`. The expander tags become `OptionsTab`, `NotesTab`, `FixedTableValuesTab` and `RecordDefTab`. One of these types probably now lives in `EvmeDex.Platform.Answers`, so that namespace needs importing. I still need to check which one. I could route around the renames with local aliases or keep old names alive elsewhere, but that would leave two vocabularies in the studio. The sibling files are moving to the new names directly, so I follow them.

Each mapping has to keep its meaning, and some names don't make that obvious. `compVarType` is an unclear name for the script case. Before relying on it, I have to confirm it is the member the script branch should match and not some computed-variable type. Otherwise scripts would fall through to the default exception, and `CanRenameInPlace` would start allowing renames it currently blocks. I need the same check for `Any` against `Unrestricted`: the script editor's list must stay unrestricted. `M_ALL_COMPONENTS` must cover every component, as the old mask did, or testing would quietly turn off for some types.

The expander tags need care because the fixed-table view model maps to them too. In that file, `Rows` moves to `FixedTableValuesTab`, `Fields` moves to `RecordDefTab`, and `Annotation` moves to `NotesTab`. In this file, cell targets must therefore use `FixedTableValuesTab` and record-field targets `RecordDefTab`. That way a focus request from either layer expands the same tab. The "Url"/"AnchorTag" and "Text" cases keep their type guards and only change the tag they assign. The note that Text lives in the additional information area still holds, because that branch's logic is untouched.

Other call sites move with this file. One caller drops the `isDelayedLoad` argument. Another now places a dialog item with `VariablePlacement.Default` instead of `Appended`. A sort-direction alias now points at `ListSortDirection`. I still need to search the rest of the project for any remaining use of the old member names, such as XAML or other view models, so none is left half-migrated.

Tests should pin down four things. Creating an editor for a script component yields a `ScriptComponentViewModel` with an unrestricted list. A text dialog element yields a `TextDialogElementViewModel`. `CanRenameInPlace` is false for a referenced script or variable list and true for an unreferenced editable component. And focusing "Prompt", "Annotation", a fixed-table cell and a record field expands the options, notes, values and record-definition tabs respectively.